The Danish language id is written out as a raw GUID literal in the tests. These include the topic test that opens a category while a quiz is loading, and the data-layer test on tagline translations. If the id ever changes, the copies drift apart without anyone noticing. The tests should use the one shared definition of the Danish language id, so they stay in step with the game data.

In CategoryPage_OpenedWhileAQuizLoads_KeepsTheCategoryLastOpened, the "Superliga" quiz gets its LanguageId from new Guid("746fb67f-2467-483a-807b-2e01e74ff98b"). The same literal is repeated in the data-layer test that checks tagline translations. A bare GUID gives no hint that it means Danish. If the canonical value were edited, these tests would quietly build a category in a language the game does not know, and the failure would point at the wrong place.

I'll use Think.Data.Models.GameConstants.LanguageId_DANISH in both places instead of inventing a test-local constant. That way the tests share one definition with the data models. The constant has to carry exactly the same value as the old literal so the category-loading behaviour under test doesn't change. Other hard-coded Danish GUIDs in the tests probably exist, so a search for that string is worth doing. No new assertion is needed. The existing tests already cover the behaviour, and they only need to keep passing.